Two gem features misbehave. Breaking down an ancient gem shows a magic-stone reward in its confirm panel (10×(grade+1)×(colour+1)×level/2), but only the shards arrive, so players are shorted. In the cave, the sacrifice-name panel opens with an empty field on a later visit; closing it unchanged then wipes the saved name. Both should work as promised. The inlay sockets, gem levelling and breakdown (single and one-click by rarity), and cave digging with its daily stamina also need regression tests, because these paths cost players resources.

I'll start with the breakdown path in ShenQiBaoShiDateModel. When a gem is broken down, the code calls AddBaoShiSuiPian with GetFenJieSuiPianShu(baoShi). If that succeeds, it bumps baoShiTongJi.baoShiShu_FenJie and saves the stats. Nothing in that branch pays out GetFenJieMoShiShu. The confirm panel shows a value in queRenMoShiText, so the player is promised stones and never receives them. The fix is to call MoShiKuManager.Instens.AddMoShiShuLiang with that amount inside the same success branch. If the shards are refused and the gem stays in the bag, no stones are paid either, and the reward can't be paid twice for a gem that is kept.

I considered paying the stones from the panel's confirm handler, since that is where the number is shown. I decided against it, because the one-click breakdown and the cave's break-down button probably reach the model without going through that panel. Paying inside the model keeps every path consistent. Those other callers still need a look to confirm they go through this method.

The second bug is in XianJiSheZhi. Its initialiser, which copies baoShiUI.XianJiName into shuRuKuang, is a private method named Enable. Unity never calls a method by that name; it calls OnEnable. So the input field keeps whatever text the prefab holds, and on a fresh scene that is empty. When the panel closes, that empty text is written back as the name. Renaming the method to OnEnable makes the field show the stored name each time the panel is activated. I don't want to move the copy into Start, because that runs only once and would go stale if the name changed between openings.

The tests need to pin these down. For the ancient gem, I'll break down a grade-1, colour-0, level-3 YuanGu gem and expect "+30" in the panel, 30 stones in MoShiKuManager, and 2×36×3/2 shards. For the sacrifice name, I'll type "阿宝", close the panel, reload Level_GuanKa, reopen it, and check that the field and XianJiName still read "阿宝" after a plain close.

The remaining J37–J39 tests are coverage I want around the same code.
- Sockets: Dong0 opens at level 10, and Dong1 stays non-interactable showing "100" until level 100. Inlaying a gem adds its bonus to the piece's larger stat. Tapping the filled socket removes it, leaving a level-0 empty gem and the original damage.
- Levelling an inlaid gem costs (grade+1)×9×3 shards for a rare level-3 gem. It is refused with "宝石碎片或者魔石不足！" while short, and succeeds once the shards are added.
- Breaking down an inlaid gem is refused, and the inlay survives a restart and LoadGame.
- The one-click breakdown skips inlaid gems, and says "没有特定稀有度的宝石可以分解！" when nothing of the ticked rarities is left.

For the cave, each dig charges 1000×(floor+1)³ wood and 850×(floor+1)³ ore and one stamina, and then lands on either the next floor or floor 0. Because the descent is random, I'll assert a range rather than an exact count of deeper digs. After 20 digs the cave refuses with "宝石精灵体力不足！明天再来吧！" and charges nothing, and going back up is blocked. The stamina resets once TimeGetter's time is set to BaoShiDongChongZhiTime and the panel is reopened. Setting that private time field through reflection is the easiest way to reach the reset without waiting.

For digs kept, broken down, or dropped, I'll count the gems across all six hero bags rather than one bag, since the colour decides which bag a gem goes into.